When a terminal is planned with a manual address (IPv4 Static, IPv4+IPv6 automatic/manual, or IPv6 manual), the network setting sent to the station carries the wrong values. It uses the address, subnet mask and default gateway that the station currently reports, not the ones in the terminal's stored plan. The automatic modes have the reverse problem. Because of this, a station planned at an address of its own can never be moved there. Manual modes should send the planned values, and automatic modes should keep what the station already has.

In the address-mode switch, the manual branches take the subnet mask, gateway and address from tstrSubnet, tstrDefgateWay and tstrIPadd. This covers AddressSetMethodManual_Text, the IPv6 automatic/manual text and the IPv6 manual branch. Those variables probably hold what the station reported. The search branches read the planned values from TDataList through SSCommon.TDataListRead, using Item_SubNetMask, Item_DefaultGateway, Item_IPv4_SrcAdd, the literal key "NE_IPV6_DEFAULT_GATEWAY" and Item_IPv6_SrcAdd. The two sources are swapped. For a Static plan the station keeps its old address. For an automatic plan we push stored values the station should be choosing for itself.

The fix is to swap the sources, not to add a new mode flag or a separate lookup. In the manual IPv4 branch I read subnet, gateway and Item_IPv4_SrcAdd from TDataList. I assign the address to tstrIPadd, because the TryParse and ByteChangeIP code that follows already works on tstrIPadd. Writing tstrIPadd back means none of that code has to change. The IPv6 manual branch does the same with the literal gateway key and Item_IPv6_SrcAdd. The search branches instead take tstrSubnet, tstrDefgateWay and tstrIPadd into strSubnet, strDefgw and strIpVerData. The existing TryParse checks on strIpVerData stay as they are. The remark that the IPv6 gateway is read by a literal key is dropped along with the read, not moved.

Edge cases stay as they were, but they are now driven by planned data. If the planned IPv4 address is empty or unparsable, the manual branch only logs it. tstrIPadd_CheckIP stays null, ByteChangeIP throws, and no message is built. The IPv6 modes still leave strSubnet null, so the netmask field is written as zeros. Since tstrIPadd is overwritten in the manual branches, I still need to check whether anything after the switch expects the station-reported address in tstrIPadd.

The existing SendNetworkSetting test has to change with this. It currently injects the planned address into MainDataList.TerminalBaseList[No].TerminalData. With the fix, the address probably has to come from the stored table. So NE_IPV4_SRC_ADDR = 127.0.0.5 goes into the same UPDATE loop that sets NE_ADDRESS_SET_METHOD to 2 and NE_IP_VERSION to 1. The station answers at 127.0.0.2. The test should pin down that the message sent carries the planned 127.0.0.5 and not the address the station reports.